The fade code in the SOLVEBEX alpha handling uses a local named `temp` in two places that mean different things. In `UpdateAlpha` it holds the unclamped new alpha. In the per-frame fade update it holds the signed step computed from elapsed time. Anyone reading or tuning the fade logic has to work out which is which. I want the names to say what each value is, with the same fading behaviour, so later fixes are less error-prone.

Today `UpdateAlpha` copies `in_alpha` into an int `temp`, adds `change`, and clamps: above 255 gives 255, below 0 gives 0, and otherwise it casts back to byte. The update method computes `temp` as `(int)(m_AlphaChangeTime * time_diff * 255.0)` and negates it when `ToAlpha < FromAlpha`. It passes that to `UpdateAlpha`, then uses `temp != 0` to decide whether a whole step was applied and the start time can reset. These are two unrelated quantities under one generic name, so I'm renaming them `new_alpha` and `alpha_change`. That beats a single shared name or a comment at each use. While there, I'm dropping the redundant `(double)` cast on `m_AlphaChangeTime` and the extra parentheses around the 255.0 literal. Multiplying by `time_diff`, a double, already promotes the expression, so the truncating int cast gives the same result.

This is a pure rename, so the edge cases stay as they are. Clamping at 0 and 255 is unchanged. The overshoot check that stops on `ToAlpha` is unchanged. Because the non-zero check still guards the reset, fractional steps on short frames keep building up. Nothing outside these methods should refer to the locals. Other files changing alongside this probably don't depend on these names, but that still needs a look. A test should confirm that the step from a known rate and elapsed time, such as 0.5 over 0.1 s giving 12, comes out the same, along with clamping at both ends and the sign when fading down.